The Data Matrix encoder chooses square versus rectangular symbol shape by comparing the preferred format's raw integer against the magic number 23. That is fragile and unclear. It should compare against the named enum member instead, while keeping the same square/rectangular split.

Right now the shape hint is set by casting PreferredFormat to int and testing whether it is greater than 23. The comment beside it says values 1–23 are square and 24–29 are rectangular. The magic number carries that meaning silently. If enumPreferredFormat is ever reordered or gains a member, the check breaks without any warning. I'd rather state the boundary in terms of the last square format, pf144X144, so the code says "anything after the largest square size is rectangular." This is consistent with the comment if pf144X144 is member 23. I still need to confirm the enum's ordering and underlying values, because the comparison relies on declaration order.

One edge case is pfAuto. If it sits at or below pf144X144, it keeps getting FORCE_SQUARE, as before, assuming it is declared before the square sizes. A test should check that pf144X144 yields FORCE_SQUARE and that the first rectangular member yields FORCE_RECTANGLE.